The program info reader in the ProgramBinaryProvider is hard to follow. It checks the container type against a bare zero. It fetches its error text through a message lookup whose namespace, class and method names are unclear. The description-padding variable is just called num. This readability cleanup should leave behaviour unchanged: the same check, the same message 1056 and the same bytes consumed.

The reader reads Size and then TypeInt, cast to ContainerType. If TypeInt is not zero, it throws with the text stored under id 1056 in a message table, "The container is not a program info container." The enum value that means zero is probably ContainerType.ProgramInfo, given that message. I'll compare against that name instead of the literal, but I still need to confirm in the enum that ProgramInfo is really 0, or the check changes. The message table is moving to Dravevio.NextGenAP.Controls.Io.Resources as Messages.GetString. The call here has to follow, and so does any other caller of the old names, which still needs a search. I'm keeping the numeric id rather than inlining the string, so there stays one place that holds it.

Later, after DescText is read, a local holds the description length rounded up to whole 32-bit blocks, and the reader skips the gap. Renaming it sizeOfTextCeiling32BitBlocks says what it is, and the arithmetic stays the same. A test should feed a non-ProgramInfo type and expect message 1056. It should also read a description whose length is not a multiple of four and check that the stream ends at the next block boundary.